When the start countdown finishes, the timer label switches to "Go" but its object is turned off in the same frame, so players never actually see "Go". The "Go" text should stay visible for about a second before the countdown display disappears.

Right now GameStarterTimer, once the countdown ends, enables the in-game UI, sets the UILabel text to "Go", spawns the first enemy through enemymanager.InitializeEnemyCar(), and then calls gameObject.SetActive(false) straight away. The label change and the deactivation happen together, so "Go" is never rendered. I want the enemy spawn and UI enabling to stay where they are and only push the deactivation back by a second. Invoke with a 1.0f delay on a small HideTimer method is the least intrusive way to do that; a coroutine would also work but adds more structure for one delayed call. Invoke runs only while the object is still active, which holds here because nothing else turns it off first.

The tests have to follow. The countdown test that checks "Go" right after "wait 3" should now expect the Timer object to still be active, alongside the in-game UI and Enemy(Clone). The controls test that waits and then expects Timer to be inactive needs one more second, so "wait 4" becomes "wait 5", which pins down that the timer hides after the extra delay.